The master-data loader for challenge dungeon floors declares a local array named `elements` that hides the inherited `elements` field. It only aliases the same array, but readers can easily mistake which one is being filled. The loop should write to the array it just created and assigned, under an unambiguous name, and behave exactly as it does now.

Right now the load routine allocates `newElements`, assigns it to `this.elements`, and then declares a local `ChallengeDungeonFloorElement[] elements` pointing at the same array. Each loop iteration calls `dis.seekElementAt(i)` and stores a new element through that local. The behaviour is correct because all three names refer to one array. The problem is readability. A local that reuses the field's name makes `elements[i]` look like a write to the field, and it invites mistakes if someone later reassigns one without the other.

Removing the field assignment is not an option, because the field has to be populated. The simplest fix is to drop the local and index `newElements` directly, since it is already the array assigned to `this.elements`. This keeps exactly one allocation, and the field still ends up holding the filled array. The same pattern appears in `CampaignData` and `ChallengeDungeonData`, so I'm cleaning those up in the same way. A test should load a known set of records and check that `elements` has `element_count` entries with the expected `dungeon_id` and `floor_id` values.